When Windows signs out or shuts down while the launcher is open and no edits are unsaved, the launcher should let the session end quietly. Today that clean case still falls through to the normal close path, with its editor check and exit prompt, so the session end may be held up for nothing. The launcher should ask the user only when the editor has unsaved changes.

Today ConfirmEditorShutdown returns true when shutdownApproved is set or lastEditorDirty is false. Only the path where the user agrees to discard edits marks shutdownApproved. OnClosing skips its checks for a CloseReason.WindowsShutDown close only when shutdownApproved is set. So when nothing is dirty, the session-end query says yes, but the FormClosing that follows still runs the editor check and the exit prompt, and those can refuse or stall the logoff. The fix that matches OnClosing's existing early return is to have ConfirmEditorShutdown mark the session end approved whenever it returns true. I prefer that to teaching OnClosing to re-check dirtiness itself, because the approval decision then stays in one place. One edge needs care: once a clean session end sets the flag, a later session end after the editor becomes dirty must still prompt. How and when shutdownApproved gets cleared still needs a look.

For the test I need a helper that copies the WinForms order of events: call ConfirmEditorShutdown, and if it allows the end, invoke OnFormClosing with CloseReason.WindowsShutDown and report whether closing was cancelled. The test then checks three things. A clean launcher is not refused. After an editorDirty message and an answer of Yes to the PDF编辑 dialog, the end is refused. After an answer of No, it is allowed. Running the clean case first also checks that an earlier approval does not suppress the prompt.